The enum/bit-field list control in SylaTec has three bugs. Selecting items on a read-only control still changes its value. The pending-changes bit string comes out wrong when the top bit of the mask is set. Loading text for an enum value that is not in the list misbehaves when it should fail cleanly.

In OnItemSelectionChanged, a selection change on a non-bit-enumerated, loaded control calls UpdateValueFromControl whenever we aren't inside a non-recursive update. Nothing checks m_bReadOnly, so clicking a read-only control rewrites m_nValue. The fix is to add !m_bReadOnly to that guard, so selection on a read-only control no longer feeds back into the value. In the bit-string loop for pending changes, mask is an int, and shifting it right with >> is arithmetic. If the mask starts with the high bit set, the sign bit keeps being copied in, and later positions test several bits at once. Casting to uint before the shift makes it logical, and the rest of the loop stays the same.

LoadEnumText takes FindEnum's result and uses it as an index. A missing enum probably gives a negative value, so I return false right away when item < 0. Tests should cover three cases: a read-only control keeps its value after selection, a 32-bit value with only the top bit set gives a single "1", and an unknown enum returns false.